Activities published from a definition carry execution and approval codes that the run time reads the opposite way. An activity marked Execution="ASYNCHR" is stored as an execution type that the run time treats as synchronous, so the next step does not start when this one is activated. A performer marked Approve="All" is stored with a participant action that does not mean "all must complete". Subflow execution codes have the same problem. Published activities should carry the codes the run time compares against, so that asynchronous steps and all-approvals behave as authored.

Today the definition enums hard-code their numbers. enumexec_mode has SYNCHRONOUS = 1 and ASYNCHRONOUS = 2, enumactivity_approval_type has ANYONE = 1 and ALL = 2, and param_subflowexecution has synchr = 1 and asynchr = 2. These values go into wf_definition_activity.execution_type and participant_action_type. The run time starts the next step at activation only when execution_type is 1, so an ASYNCHR activity is stored as 2 and runs synchronously. The approval code also does not line up with the run time's ParticipantAction.

I could swap the literals, but that keeps two independent sets of numbers that can drift apart again. The shared wfconstants already holds ASYNCHRONOUS_TYPE, SYNCHRONOUS_TYPE, PARTICPANT_AND and PARTICIPANT_XOR. So I bind the enum members to those constants, and definition and run time then share one source. enumactivity_mode is the exception. Client.ActivityMode reads 2 as Manual, which fits the End step, but wfconstants' ACTIVITY_MANUAL/ACTIVITY_AUTOMATIC pair reads the other way and nothing appears to use it. I leave AUTOMATIC = 1, MANUAL = 2 as they are and add a comment so nobody "fixes" them by binding to that pair. I also add short comments naming the column that enumexec_mode and enumactivity_approval_type feed.

Definitions already published with the old codes would probably be misread after this. That needs a look, as does any code that compares these columns against bare literals instead of the enums. A test should publish an activity with Execution="ASYNCHR", a Manual start mode and Performer Approve="All". It then checks that approvaltype equals ParticipantAction.AllMustComplete, that startmode equals ActivityMode.ManualOperation, and that execution_type is 1. Using the client enums in that test may need a new using, which can make names such as glberror ambiguous elsewhere. Those references should then be fully qualified.